The dialogs that use the filter control and the types/subtypes list have no way to drive them from managed code. A caller cannot select a filter entry by its kind and ID, cannot read back which entry the user picked (the kind/ID pair that Iterator_Create and Filter_Create take), and cannot limit the class list to types whose objects are of certain kinds (TSTF_FILTER). Several native entry points the module already declares also name no library to bind to, so calling them probably fails at run time. These controls need to be usable from the dialogs and covered by tests.

Module's helpers reach the host control by reading its window handle from byte offset 84 of the native control object and sending it a message. The one I can see does this with 0x446 and no other arguments. There is no message for choosing or reading the filter control's selection, and none for restricting the class list. Because of that, the managed GCFilter and GCClassList have nothing to call for Select, GetSelected or a filtered Init.

I will follow the same pattern and add three small static helpers. SetClassFilter sends 0x450 to the CTSTFCtl window with the filter mask in lParam. SetFilter sends 0x43e to the CFilterCtl window, with the kind in wParam and the ID in lParam. GetFilter sends 0x43f, with pointers to the kind and ID. Each one reads the handle first and does nothing when it is null, because the window may not exist yet or may already be destroyed. Calling into the native classes' methods directly would be the other route, but the message route keeps everything on one handle and needs no further entry points.

GetFilter is the delicate one. The message arguments are 32-bit, so both pointers are cast to UINT and int, and they have to point below 4 GB. Managed stack or heap memory gives no such guarantee, so the caller should allocate the pair through the native operator new, which is Module.@new, and free it afterwards. The control leaves both values untouched when nothing is selected. The caller should therefore put the current kind and ID into the buffer before sending, and copy them back out after. That way "nothing selected" means "unchanged" rather than garbage.

That dependency exposes a second gap. SendMessageA, DestroyWindow, WndDestroyWindow, @new and @delete are declared extern but carry no DllImport, so the runtime probably has no library to resolve them from. I will mark SendMessageA and DestroyWindow as coming from user32.dll, and WndDestroyWindow, @new and @delete as coming from GCNetCtrl.dll. The other externs in the region still need checking for the same problem; I'll go through them rather than assume they are fine. The file also needs to use VelviVia, because the control structs now live in that namespace.

Ordering matters for the class filter. The host applies it on the next refresh, so the filtered Init overload should send the filter first and then run the normal Init that fills the list. Everything above Module, meaning the partial classes for GCFilter and GCClassList and the layout of CGC_MFCCtl with its handle and gcroot offsets, has to stay consistent with the offset 84 that these helpers read.

Tests should open a small map through the host and pin down several behaviours. Selecting a kind and ID and reading it back should return the same pair. An ID the list does not hold should select the first entry of that kind. Reading with nothing selected should leave the caller's values as they were. The pair read back should be usable with Iterator_Create, and the count should match the map's contents. A class list initialised with a TSTF_FILTER should show only the matching types and subtypes. A simulated user click through the host's control window would also cover the path where the selection actually changes.